The renderer names actor depths as if the room were a stack of floor, background and foreground. The rest of its layer model speaks of actors behind the room, behind the room's front parts and in front. So a list like "actors behind the room" holds "Floor" and "BehindBackground", which reads wrong and invites mistakes when someone adds or reorders a depth. The renderer should use room-relative depth names throughout: behind the room, behind the room but in front of the floor, behind the front parts, and in front. Drawing order and depth masks must not change.

Right now the renderer classifies each actor draw with one of four ActorDepth values: Floor, BehindBackground, InFrontOfBackground and InFrontOfForeground. DepthWord turns these into bit positions 0 through 3, and Inserting builds masks from the static arrays. Those arrays are already named for the room model: InFrontOfFloor, BehindFloor, ActorsBehindRoom, ActorsBehindFrontParts and ActorsInFront. Reading them means translating in my head. ActorsBehindRoom is "BehindBackground plus Floor", and ActorsBehindFrontParts is "InFrontOfBackground". That second one sounds like the opposite of what it means.

The fix is a pure renaming inside this file, with a one-to-one mapping. Floor becomes BehindRoom, BehindBackground becomes BehindRoomInFrontOfFloor, InFrontOfBackground becomes BehindFrontParts, and InFrontOfForeground becomes InFront. I keep each name's bit position in DepthWord exactly where its old counterpart was: BehindRoom stays at 0, BehindRoomInFrontOfFloor at 1, BehindFrontParts at 2 and InFront at 3. That way every mask Inserting produces is numerically identical and the shader sees no difference. I could also reorder the words to follow some "natural" reading order of the new names. I don't, because the doc comment warns that changing a bit position changes every depth mask built from it, and that would be a behavioural change hidden inside a readability one.

The same substitution goes everywhere a depth is named. That covers the five static arrays and the empty-image fallback in DepthOf, which yields BehindRoom instead of Floor. It also covers the non-gameplay default for a draw with no depth and the forced front depth for sprite-layer draws, which both become InFront. The comment above the packing loop says an empty-image draw "puts it at Floor", so it needs to say BehindRoom. The clause about a missing depth meaning in front of the foreground still describes the same behaviour and can stay. The exception texts in DepthOf and DepthWord don't mention the old names, so they stay as they are.

Outside this file, I still need to confirm that ActorDepth carries exactly these four new member names. I also need to check that nothing else in the project, such as level loading, tests or any serialization by name, still refers to the old names. If depths are persisted by name anywhere, renaming would break existing data, and that needs a look before I commit to it. If they are stored by numeric value, the unchanged word order keeps them compatible.

A test should pin the mapping so a later rename can't silently shift bits. DepthWord should return 0, 1, 2 and 3 for BehindRoom, BehindRoomInFrontOfFloor, BehindFrontParts and InFront respectively. DepthOf on a draw with no depth and an empty image should give BehindRoom. With no depth and a non-empty image it should still throw InvalidDataException. It is also worth asserting the actual mask values for ActorsBehindRoom (bits 0 and 1), ActorsBehindFrontParts (bit 2), ActorsInFront (bit 3) and InFrontOfFloor (bits 1 to 3). Those numbers are exactly what must not move.